Favourite toggles for tag lists and tag infos across the mobile view models send a hard-coded 5 as the "favourite" rating. That number repeats in several places. It should come from the shared definition of the maximum rating, so the client cannot drift from what the service treats as top rating.

Today each favourite toggle flips item.IsFavorite and then calls SaveTagListRatingAsync or SaveTagInfoRatingAsync with item.IsFavorite ? 5 : 0. The comment states the convention: a favourite is stored as rating 5, clearing it stores 0. The literal 5 is really "the highest rating". RatingDTO in Quaveno.Service.Shared.Common already describes ratings and has a MaxRating value, so I'll use RatingDTO.MaxRating. A new local constant per file would just move the duplication around. I'm leaving 0 as is, because "cleared" means no rating, not a minimum rating.

In this file I add the Quaveno.Service.Shared.Common using and replace both calls, the tag-list one and the tag-info one. The same replacement goes into the other DataAnalytics and ProcessDisplay view models, and each of those probably needs the same using, which I still need to check. Behaviour only stays the same if MaxRating is 5, so I must confirm its value. A test should pin down that toggling on sends RatingDTO.MaxRating, toggling off sends 0, and the try/catch around the save stays unchanged.